Tapping or clicking the on-screen left and right arrows does nothing in the Gulliver puzzle levels. Gulliver moves only from the keyboard, so the game cannot be played on touch devices or with the mouse alone. The on-screen arrows should move Gulliver the same way the arrow keys do, whenever the arrows are assigned.

GuliverController already has an OnArrowClickEvent handler for the on-screen arrows, and OnDestroy unsubscribes it. Nothing ever subscribes it, though. Start hooks up the collider event systems but never attaches a MouseEventSystem to LeftArrow or RightArrow, so clicks on the arrows go nowhere. The doc comment on the handler even says it is never added. The fix is to subscribe it in Start, which mirrors the removal in OnDestroy, and to update the comment.

I use GetOrAddComponent because an arrow may already carry a MouseEventSystem. Several level controllers share the same arrow transforms, so a plain AddComponent would stack duplicate components. Either arrow may be unassigned, so each one is null-checked. The DegeticaController has the same gap and gets the same wiring. The EduUtils.Sound import is unused here and can go. A test should start a Gulliver level, click each arrow, and assert that Gulliver moves left and right. It should also check that a destroyed controller no longer reacts to arrow clicks.